The engine service publishes each control wrapper (overclocking, quick boost, memory timing, power protection, the fan controls, hardware monitor, system info, power supply and the engine service process) to remote clients. Each wrapper is registered twice under the same URI: once as a well-known singleton type and once as an already-built instance. Clients therefore may not reach the instance the service actually holds and configures, or publishing may fail. Each URI should be published exactly once, and clients should always talk to the exact object the service created and keeps in its fields.

Every publish routine follows the same pattern inside a try block. It first calls RemotingConfiguration.RegisterWellKnownServiceType with the wrapper type, strRemoteObjectURI and WellKnownObjectMode.Singleton. It then constructs the wrapper into a member field such as m_overclockAdvancedMgr or m_fanManager. Finally it calls RemotingServices.Marshal on that instance with the same URI and logs objRef.URI. So two different publishing mechanisms are pointed at one URI.

These mechanisms conflict. The well-known registration tells the remoting runtime to create its own singleton of the type on demand when a client first calls that URI. Marshal publishes a specific object that already exists. With both in place, one of two things probably happens. Marshal may reject the URI as already in use, so the try block fails, the catch path runs and the field instance is never exposed. Or the runtime may serve a separately created object whose state never matches the service's field. The QuickBoost routine that passes m_overclockBasicMgr and m_overclockAdvancedMgr to the constructor makes this concrete. A runtime-created singleton would use the parameterless constructor, lose those links, and silently diverge from what the service configures.

The fix I want is to keep Marshal and drop the type registration in every routine. The service needs clients bound to the instances it owns, because it keeps references to them, wires them together, and will probably dispose or reconfigure them later. Marshal gives exactly that. Keeping only the well-known registration and dropping the fields would lose control over construction arguments and over object lifetime. That path is out, since several wrappers are referenced elsewhere through their fields.

The change is the same in every routine: advanced and basic overclock, both QuickBoost variants, memory timing, power protection, fan control, SmartGuardian fan, fan switch, the embedded fan control switch, hardware monitor, system info, power supply, auto fan stop, high-amperage fan header, the SmartGuardian coordinate system, and the EngineServiceProcess publisher. Everything after the registration call stays as it is: construction, Marshal, the log line and the surrounding try. With the registration gone, the objRef.URI that gets logged is the URI of the published field instance.

There are some edge cases. The two QuickBoost routines publish under a URI and assign the same m_quickBoostMgr field. I need to check that only one of them runs in a given session, because a second Marshal to the same URI would still conflict. It is also worth checking whether any remoting configuration file or other startup code registers these types as well-known; if so, that entry must go too, or the same clash comes back. Lifetime needs a look as well. An instance published through Marshal follows the object's lease settings. If the wrappers don't override InitializeLifetimeService, a long-idle service could have its objects disconnected, which the singleton registration may have appeared to mask.

A test should start the service's publish routines, connect a client through Activator.GetObject on each URI, and confirm the call reaches the service's own instance. One way is to change state through the proxy and read it back from the field, or the reverse. For QuickBoost it should confirm the served object carries the basic and advanced managers. It should also confirm that publishing raises no exception and that each logged URI matches the requested one.